Rescheduling a job with an invalid replacement trigger, such as one whose end time falls before its start time, currently fails and also deletes the existing trigger. The job is left without that schedule. A rejected reschedule should leave the original trigger stored and unchanged.

Today StdScheduler.RescheduleJob sets the old trigger's JobKey on the replacement and calls RemoveTrigger(triggerKey) before StoreTrigger. When StoreTrigger rejects the replacement with a SchedulerException, the exception propagates after the old trigger is already gone. Validating the new trigger up front would mean repeating whatever checks StoreTrigger already makes, and those could drift apart. So I capture the old trigger's state from triggerStates before removal, wrap StoreTrigger in a try/catch for SchedulerException, and on failure put the old trigger back into triggers and its state into triggerStates, then rethrow.

I still need to check whether RemoveTrigger touches anything else, such as time-ordered sets or pause records. If it does, restoring only those two dictionaries may not fully undo the removal. The test covers a replacement with EndAt one second before StartAt. It asserts that SchedulerException is thrown and that CheckExists on the original key is still true afterwards.